The JSON custom-source code is hard to read because many locals have cryptic one- or two-letter names such as np, nf, sf, tn, f, p, t, s, idF and ff. In methods that hold several similar strings, like a raw pointer next to a normalized one, a relative file next to a source file, or a field list next to a loop variable, it takes too long to see which value is which. Please rename these locals to descriptive names so the code explains itself. Nothing should change in behavior, output, manifest handling or matching rules.

The class builds a tree of folders and items from JSON files and a manifest of arrays that should be shown as item lists. Across many methods the locals are abbreviated. In the array branch of the tree builder, `np` holds the normalized pointer and `pointer` holds the raw one, and the code depends on using each in the right place. The normalized form goes to `IsArrayMarkedAsItemList` and `AddArrayElementAsItemListRow`. The raw form builds node ids through `CustomSourceNodeIds.JsonNode` and child pointers. A name like `np` barely signals that difference, so I am renaming it `normPtr`. The same applies in `FindManifestArrayEntry`, where `nf` and `np` become `normFile` and `normPtr`.

In the source-file matching helper, `nf` and `sf` sit side by side and feed three comparisons: the "append .json" case, the exact match, and the file-name-only fallback. Calling them `normFile` and `normSourceFile` makes it clear which side has been normalized through `NormalizeRel` and which has only had backslashes replaced and been trimmed. The comparisons themselves remain OrdinalIgnoreCase.

`BuildMetadataFields` uses `f` for the result list, which is confusing next to the `__rawJson` read. I am renaming it `fields`. In `AddDocument`, `tn` becomes `templateName`. That name does not clash with anything, because the parameter is `itemTemplateName`. In the title-extraction helper, `t` and `s` become `titleToken` and `title`. In the two helpers that parse a JSON node id, the out variables `f` and `p` become `fileRel` and `pointer`. Manifest-removal's `ff` becomes `file`.

Collisions are the main risk. In the validation method there is already a `foreach (var f in displaySelected)` loop, so `idF` cannot simply become `f` or `field`. I am naming it `trimmedIdField`, which also does not shadow the `idField` parameter. The manifest-write path uses the same local, so it gets the same name there for consistency. In the tree builder, `fileRel` and `pointer` are already in scope, so `normPtr` is safe. In the removal loop, I need to check that no outer `file` variable is in scope inside that method before I use the name. The compiler would reject shadowing anyway.

Other approaches would be to extract small helpers, for example a shared "normalize and compare" routine, since `FindManifestArrayEntry` and the source-file matcher repeat similar normalization. That would change structure, though, and risk subtle differences in case rules: pointers compare Ordinal, files compare OrdinalIgnoreCase. I am keeping this purely a rename so every comparison, the "JsonItem" fallback and the order of field additions stay exactly as they are. The comments about case-sensitive pointers stay in place.

Nothing outside these methods should need to change, because all of these names are locals or out variables. A build would confirm that. For tests, any existing coverage of tree building with item-list arrays, of manifest lookup with differently-cased file paths but exact-case pointers, of source-file matching with and without the ".json" suffix, and of metadata fields including `__path` omission should pass unchanged. If such coverage is missing, a quick snapshot of node ids and field lists before and after would pin down that the output is identical.